When the system scale manager sets the current scale, it reads the app's global state instead of the state it is being asked to set up. During transitions the two can differ, leaving the wrong scale in place. The current scale should follow the state passed in.

The method that sets the current scales branches on StateManager.state. In the ExploringPlanet branch, when sNextScale is null, it also passes StateManager.state to createScaleForState. The method already has a currentState value available, probably a parameter or local. The comment there explains that PrepareForNextState has set destination values that must not be used yet. So this code is meant to handle a specific state. Reading the global state instead makes the result depend on when the global changes. If the call happens mid-transition, the switch can pick the wrong branch and build a scale for the wrong state.

I will use currentState in both places: the switch, and the createScaleForState call. Changing only one would let the branch and the created scale disagree. The fallback to the sky view scale for unlisted states stays. So does the rule that an existing sNextScale becomes sCurrentScale. StateManager.currentPlanet is still read from the global, and I should check that it is set by the time this runs. A test should call the method with a state that differs from StateManager.state and confirm that both the branch taken and the created scale match the state passed in.